Our JSON responses are getting corrupted: every backslash is stripped after serialization. Values containing quotes, newlines or backslashes come out as invalid JSON or altered text. Clients should get valid JSON that still shows ampersands as a plain "&", not "\u0026".

Right now, after each JavaScriptSerializer call, the code runs Replace("\\", "") on the whole string. That removes every backslash, including the ones the serializer needs. A value with a double quote loses its escape and breaks the JSON. A newline escape turns into a stray "n". A Windows path loses its separators. Escapes the serializer writes itself, such as "\u0026", become the literal text "u0026". The blanket strip was probably there only to get rid of the escaped ampersand. So I narrow it: replace "\u0026" with "&" and leave every other escape alone. A literal "&" is valid inside a JSON string, so the output still parses. Other escapes like "\u003c" or "\u0027" stay escaped, which is valid and clients decode them.

The same pattern appears after Serialize in many handlers across the SynoLia services. Some use "\\" and some use @"\". Every one has to change the same way, or responses will behave differently from one endpoint to the next. I should check the files I haven't edited yet for further copies. A test should serialize a row whose values contain a double quote, a backslash path, a newline and an ampersand. It should then check that the result parses as JSON, the values round-trip exactly, and "&" appears literally.